The device pairing and token-verification requests in this class each hard-code their own 900 timeout. When a user declines the binding, the code throws a CloudException carrying the bare string "DC-002". Both values are repeated and unexplained, so it is easy for a call to drift from the project-wide HTTP timeout, and callers have to match against a magic string. Each call should use the project's shared HTTP timeout, and the "user refused" failure should be reported through the shared cloud error definitions.

There are three calls to DiscoveryHttp.DevicePost in this class: the first pairing request, the challenge-response request, and the applied-token verification. Each one passes a literal 900 as the timeout. The two pairing paths also check whether jsonResult.Result equals ErrorApplyDeclined and then throw new CloudException("DC-002"). I will swap the literal for Consts.HTTP_REQUEST_TIMEOUT and the string for CloudError.USER_REFUSE. Both identifiers probably exist elsewhere already, but I still need to check that they do. For CloudError.USER_REFUSE I must confirm there is a CloudException constructor that accepts it. If CloudError is a set of string constants, the existing string constructor covers it. If it is an enum, it needs its own overload. I also need to check that USER_REFUSE maps to the same code "DC-002". Otherwise any caller that compares against that code would break.

The timeout constant may not equal 900, so this can change real behaviour. That is intended, because it aligns these calls with the project setting. I will leave alone the other throw, "verify applied token failed", and the non-Succeeded paths that return null. A test should pin down two things. A declined response on either pairing step still raises a CloudException with the user-refused code. All three requests pass the shared timeout value.